The shutdown animation in the real-world computer view is broken. The screen contents vanish the instant shutdown begins, so the shrink-to-nothing effect never plays. When the fade finishes, the contents come back over the dark overlay. The screen should collapse visibly while the overlay darkens, then stay hidden.

Right now OnShutdownSc turns the container off at the very start, before the overlay fades in or the scale tweens run. In the non-direct path the overlay goes from alpha 0 to 1 over 2 seconds. The container's scale is set to 0.95, and after a 1-second delay it collapses on Y over 0.5 seconds. None of that can be seen while the container is inactive. Then the fade's OnComplete calls EnableContainer, which probably switches the container back on behind or over a fully dark overlay. The two states are swapped. The container has to be active while it animates and inactive once the overlay is opaque.

The fix is to activate the container at the start and use DisableContainer as the fade's completion callback. I still need to confirm that DisableContainer exists and simply deactivates the container. I also need to check how the direct branch handles the container, since with this change it now starts active too. A test should check three things: the container is active during the collapse, it is inactive after the 2-second fade, and the next startup restores its scale correctly.